XML element updates in the DIM object model can be read but not edited through the public API. Once an element update exists, a caller can read its XPath but cannot change it. Callers also cannot add, look up, list, delete, or clear the attribute updates it holds. Tools that build or edit a DIM in code therefore get stuck at the element level. Please add full editing support for element updates: renaming the XPath with duplicate checks, and creating, retrieving, enumerating and deleting attribute updates. Invalid input and name collisions should fail the same way they do elsewhere in the model.

The element-update implementation already has the internals for attribute updates. There is an `attribUpdateCache` that gets cleared, a `deleteXmlAttributeUpdateInternal` that acts only when the update is non-null and present in the cache, and a `getXmlAttributeUpdatesInternal` that copies the cache into an array. It stores `xPath` and exposes `getXPath`, and it knows how to `write` itself. What it lacks is the public surface that the interface probably expects. Nothing lets a caller change the XPath or manage attribute updates. Sibling classes are being filled out the same way. The XML file update set is getting create/get/delete/list for element updates, the file type association is getting setters and verb creation, and the SQL database object is getting script management. This class should follow those patterns.

For `setXPath` I validate first. A null or whitespace-only value raises `IllegalArgumentException` with the `invalidParameter.empty` resource, naming the `xPath` parameter. Then I call `changeUniqueIdentifier(xPath, this.xPath, "xPath")` before assigning the field. The XPath is the key the owning update set uses in its `elementUpdateCache`, so a rename has to go through the uniqueness machinery. A plain assignment would leave the parent cache keyed under the old value and could silently create a collision. If the identifier change throws, the field keeps its old value. Exceptions are wrapped and passed to `handleAsDuplicateKeyException`, and the method declares `DuplicateKeyException`. This matches how `setFileExtension` is written in the file type association.

`createXmlAttributeUpdate(name, value)` rejects an empty or whitespace `name` with `invalidParameter.empty`. It rejects a null `value` with `invalidParameter.null`. An empty value is deliberately allowed, since writing an attribute to the empty string is legitimate. It then constructs a `DimXmlAttributeUpdateImpl` with this element as owner and stores it in `attribUpdateCache`. I rely on the cache's store to detect a duplicate name. I still need to confirm that it raises something `handleAsDuplicateKeyException` turns into a `DuplicateKeyException`. The method returns null only on the path where that handler returns normally, which is the same shape as `createXmlElementUpdate`.

Lookup is a direct `retrieve(name)` with a cast. Listing reuses `getXmlAttributeUpdatesInternal`. `deleteXmlAttributeUpdate` delegates to the internal delete and maps failures to `DimException`. For `deleteAllXmlAttributeUpdates` I take the array snapshot first and delete from that. I do not walk the cache while removing from it, because that avoids modifying the collection mid-enumeration. I considered calling `attribUpdateCache.clear()` directly, as the existing teardown code does. I rejected it because per-item deletion goes through the internal delete path, so any validation and owner cleanup still runs for each child.

The `JavaThrownExceptions` attributes need care as I insert methods near `deleteXmlAttributeUpdateInternal`. Each declaration should carry exactly the exception list it actually throws. The corresponding interface probably needs these members declared too, if it does not already. That still needs a look, along with any other implementations of it.

Tests should cover the following. An empty or whitespace XPath is rejected. Renaming to a sibling element's XPath fails with `DuplicateKeyException` and leaves `getXPath` unchanged. A successful rename makes the element retrievable under the new XPath from its update set. Creating an attribute update with an empty name or a null value is rejected, while an empty-string value succeeds. Creating a second update with the same name raises `DuplicateKeyException`. Get, list and delete round-trip correctly. `deleteAllXmlAttributeUpdates` leaves `getXmlAttributeUpdates` empty.